The shared-memory channel table and its helpers for Assetto Corsa, ACC and Le Mans Ultimate hard-code map names and byte offsets. Examples are the graphics status at 4, the LMU vehicle count at 1736 with a cap of 104, and the track names at 134 (33 wide chars) and 1632 (64 bytes). The readers and the live session code repeat the same numbers separately. rFactor 2 already reads its offsets from one shared layout description. The other sims should work the same way, so each offset lives in one place and the call sites cannot drift apart. Detection, track names and channel names must not change.

Today `SimChannels.For` builds the Kunos channel set from literal map names (`Local\acpmf_static`, `Local\acpmf_physics`, `Local\acpmf_graphics`). It appends `Local\AllavelAC` for Assetto Corsa and opens `LMU_Data` for Le Mans Ultimate. The active check reads an int at offset 4 of the graphics region and accepts 1 to 3. For LMU it reads 1736 and accepts values above 0 and up to 104. `Track` reads a 33-char wide string at 134 or 64 ANSI bytes at 1632. The rF2 branches already use `RF2Layout` names, and the others do not. The same numbers also appear in `AcReader`, `RF2Reader` and `MultiSimLive`. Examples are the graphics status at 4, the circuit name at 134 and the helper track at 32/64. If someone corrects one copy, the others stay wrong.

The fix is to move every name and offset behind named constants grouped per format. That gives `KunosLayout` for the acpmf maps, `AllavelAcLayout` for the helper block, and `LmuLayout` for the single LMU map. A shared `ScoringLayout` holds the rF2-style scoring-info and vehicle-record fields that both rF2 and LMU use. Every call site then refers to them. I could just add private constants at the top of this class, like `RF2Reader` does now with `lmuScoring` and friends. But that recreates the duplication one level up. Following the existing `RF2Layout` pattern keeps the project consistent.

The values have to match the literals exactly, because this is a pure renaming. `KunosLayout.GraphicsStatus` must be 4, `Track` 134 and `NameChars` 33, and the map names must keep the `Local\` prefix. `LmuLayout.TrackName` must be 1632 with a length of 64, and `MaxVehicles` must be 104. `LmuLayout.NumVehicles` must be 1736. That equals the LMU scoring base of 1632 plus the 104 that `RF2Reader` uses as the count offset inside scoring info, so it probably should be defined that way rather than typed again. In `RF2Reader` the track is now read at `rF + ScoringLayout.TrackName`, where it used to be read at `rF`, so that constant must be 0. Renaming the misnamed locals there (`player` is really the game phase, and `elapsed` is the scheduled end) is worth doing along the way. Their values must stay the same.

Other work follows from this. `AcReader` takes its header size, stride, car cap and field offsets from `AllavelAcLayout`. `MultiSimLive` takes the circuit and configuration offsets from `KunosLayout` and the helper offsets from `AllavelAcLayout`. Both need the new `Layouts` namespace imported. There may be further readers or tools that repeat these numbers, and I still need to search for them.

Tests should pin the behaviour, not the refactor. The channel names returned by `For` for each `SimId` should be compared against the known strings. `Active` should be checked on synthetic buffers: graphics status 0, 1, 3 and 4, and LMU counts of 0, 1, 104 and 105. `Track` should be checked with strings placed at the Kunos and LMU offsets. A small test that asserts the key constant values would also catch accidental edits later.